Saving player data has two problems. First, if anything throws partway through SavePlayerData (for example a missing partner or skill entry), the in-progress flag is never cleared, and every later save in that session is silently skipped. Second, the write goes to a side file, but the copy over data.db runs whether or not that write worked. A failed write can therefore still replace the good save with a stale or partial file. Saving should always recover after an error, and data.db should only be replaced when the new data was actually written.

SavePlayerData guards against overlapping saves with the static locksave flag. It returns early when the flag is set, sets it, builds a PlayerData object from hero_model, partners_model, skill_model, props_model and monster_model, serializes it with Serializer into a MemoryStream, calls WriteData on persistentDataPath plus "/data.db.new", copies that file over "/data.db" with overwrite, and only then clears locksave. The existing comment already admits that an exception before the end leaves the lock set. Plenty of calls in that body can throw. GetPlayerPartner could return null, and dictionary lookups or serialization could fail. Once the lock is stuck, no further save ever runs in the session, so progress from that point on is lost without any sign.

The second issue is in how WriteData and the copy interact. WriteData catches every exception, logs it with Debug.Log and returns void. The caller cannot tell success from failure, so File.Copy always runs. If the write to data.db.new fails, the copy moves whatever sits in data.db.new over data.db. That may be an old file from a previous save or a truncated one, which defeats the point of writing to a side file first. The comment claims the side file protects data.db, but nothing ties the copy to a successful write.

For the lock, I'll wrap everything after locksave = true in try/finally and clear the flag in the finally block. The alternative is a catch that swallows errors and resets the flag. That would hide exceptions the callers might care about, and it would duplicate the logging WriteData already does. Finally releases the lock and still lets the exception propagate, so behaviour for callers only changes in that later saves work again.

For the copy, I'll have WriteData return bool: true after the writer is flushed inside the try, false after the catch logs. It's a private static helper, so changing its signature probably only affects this call site. I still need to check for other callers in the file before relying on that. Throwing from WriteData instead would also work with the finally, but returning a bool keeps its log-and-continue style and makes the intent at the call site explicit. The copy itself can still throw. That is fine now, because the finally releases the lock, though File.Copy's overwrite is not atomic, so a failed copy can still leave data.db partly written.

There are edge cases to keep in mind. The early return when locksave is already set sits outside the try, so a re-entrant call doesn't clear a lock held by the running save. That ordering matters. If the lock were set inside the try, a rejected call would release someone else's lock. The flag is a plain static bool, not a real lock, so this only guards against re-entry on the same thread, and that stays the same. I'll also update both comments so they describe the new guarantees rather than the old caveats.

A test should make one of the models throw partway through, then call SavePlayerData again and confirm the second call actually writes. A second test should make WriteData fail, for instance with an unwritable data.db.new path, and confirm that data.db is byte-for-byte unchanged. A normal save should still leave data.db equal to the freshly serialized PlayerData.